In WeaponUpgradeState, the local variable that holds where the upgrade effect is placed is named vect3. The name says nothing about what it holds. It should get a descriptive name so the effect-spawning code reads clearly and is easier to maintain, with no change in behaviour.

The upgrade handler instantiates the "Effect/FX_upgrade_01" prefab. It computes a point half a unit in front of GunCamera along the camera's rotation, plays the "upgrade" sound, and assigns that point to the effect's transform position. The point is stored in a local called vect3. That name only restates the type, so a reader has to look back at the expression or the comment to learn what it is. I'm renaming it to effectPosition, which says what it is used for.

This is a pure rename inside one method. The computation, the sound call, the ordering and the delayed handler that follows stay exactly as they are. The only other reference is the assignment to effect.transform.position, so that is the one other place to update. I don't need a new test. It is enough that the code still compiles and the effect still appears in front of the camera as before.